The native-host self-heal code and its callers refer to a set of self-heal outcomes, a read-only registration verdict and an injectable file/registry environment, but none of these are defined, so the project does not compile and the new manifest tests cannot run. Define them so self-heal, repair reporting and tests build, and so tests can substitute file and registry access.

The self-heal class already uses the result type: `MoreSignificant` picks between two results by their position in a `Precedence` array. The repair service maps those results to repair states and passes an environment `e` into `Repair` and `RepairPerBrowser`. None of these types exist yet. I am adding the result enum at the bottom of this file with values from Healthy through the Repaired* variants, ReplacedStaleOccupant, WrittenFresh, UnsupportedPolicy and FailedSafely. I am also adding the inspection verdict (Connected, RepairNeeded, PolicyBlocked, PermissionMissing). Keeping them next to the class that produces them avoids scattering small files.

For the environment I am using an interface rather than static file and registry calls, so tests can fake the manifest directory, atomic writes, registry default values and the user-level-hosts policy check. I am writing the doc comment on the enum order carefully, because `MoreSignificant` actually ranks values by `Precedence`, not by enum order. That array still needs a look so the comment matches it. Alongside this, the repair service switches to the `RepairOutcome.Succeeded` name and to `BrowserName` on rows. Tests should pin the manifest shape per browser and `ShouldRun` for the Store and Direct distributions.